The class-id and field-id literals in the generated message classes carry redundant `(int)` casts. Some also carry unsigned `U` suffixes under the cast. This is visual noise across many files. We want plain integer literals everywhere, with every id value staying the same so matching with the other side keeps working.

In `GetInfraMachineDetailsReq.getClassDef()` the id is written as `(int) 1991410057`. That literal already fits in an int, so the cast does nothing. The same pattern shows up across sibling classes in several forms: `((int)(1994294847))`, `(int)1985665347U`, `(int)576376` in name-to-id switches, and `(int)10627702` inside `Fdef` constructors. I want one consistent spelling: a bare decimal literal. The comments warn that these ids must stay fixed, so the values themselves are not to change.

For each literal I have to confirm it stays within int range. Then dropping the cast, and the `U` suffix where present, still gives an int with the same value, and none of the `Cdef` or `Fdef` arguments shift. The ones in view are all below 2147483647. Any id above that bound would need its own look before I strip it. Since this is purely mechanical, a test should pin down that each `getClassDef()` and field lookup returns exactly the same id as before.